The test base class gives no way to wait on a game condition. Tests can only run for fixed spans, so they can't say "wait until the obstacle leaves the screen" without guessing how long that takes. Each test also inherits whatever screen size the last test set, which makes touch positions unreliable. Tests need a bounded wait-for-condition helper and a known screen size at setup.

Right now GameTest resets the engine, the data directory, the sign-in flag and a few pieces of global game state before each test. It does not touch Screen.width or Screen.height, so the new scene-rules tests that build touches around a centre of 960 have no guaranteed resolution to work against. I'll set the screen to 1920 by 1080 during setup, so 960 really is the horizontal middle.

The new tests need to wait for states like the pool count reaching 1, an obstacle's x dropping below -19, or the scroll state reaching stop. A fixed "wait" can't express those reliably. I'll add a static Until(Func<bool>) that calls Engine.Frame() until the condition holds. It will assert once Time.time passes a deadline ten seconds out, so a broken rule fails with "timed out" and never hangs. The condition is checked before the first frame, so one that already holds returns at once. This relies on Time.time advancing with each Engine.Frame, which I should confirm. The new SceneRulesTests use it heavily and will exercise it.